Machine configurations that build slot parameters with named arguments are now written against a different set of parameter names: scatterPaysMessage for the info message, chaos for per-reel excluded icons, lock for long icons, filler2 for small icons, filler for pays icons, and perspectiveScale for the perspective scale. The slot parameters constructor still uses the old names, so those configurations do not compile. The constructor should accept the new names and keep behaving exactly as before. The stored properties and the defaults used when an argument is left out must not change.

The SlotParams constructor takes a long tail of optional arguments, and callers nearly always pass them by name: slotInfoMessage, excludedIcons, longIcons, smallIcons, paysIcons and slotPerspective. Each one goes straight into a property. SlotInfoMessage is set directly. ExcludedIcons falls back to a dictionary giving reels 0 through 4 one int[1] each. LongIcons, SmallIcons and PaysIcons become lists, or empty lists when null. SlotPespective falls back to SlotPerspectiveScale(0.15f, 0.5f). The machine screen's slot table is being moved to the new names (chaos:, scatterPaysMessage:, @lock:, filler2:, filler:), so the constructor has to declare exactly those names or the named arguments fail to compile.

I will only rename the parameters. Their positions, types and defaults stay the same, and so do the properties they feed: ExcludedIcons, LongIcons, SmallIcons, PaysIcons, SlotInfoMessage and the misspelled SlotPespective. That keeps positional callers working and leaves the rest of the code untouched. I could add overloads or keep the old names as aliases, but duplicate optional parameters on one constructor would make named calls ambiguous and messy. A clean rename is simpler. Several of the new names (chaos, filler, filler2) say little about what they hold, and why they were chosen is unclear to me. The properties keep their descriptive names, so readers of SlotParams can still follow the meaning. The comments above the defaults stay as they are. Because lock is a C# keyword, the parameter has to be declared and used as @lock. Callers also write it that way, and the table does.

The other piece is the long-icon entry in the table. It moves from ClassicLongIcon(index, specialGap, height, gaps: true) to ClassicLongIcon(id: 1, startIndex: 7, length: 3). That needs a three-argument constructor that chains to the existing one with gaps set to true. I also need to search the rest of the project for any remaining named uses of the old SlotParams parameter names. Any I miss will simply fail to build, so the compiler will find them, but I would rather fix them deliberately.

A test should build SlotParams with each new named argument and check that the values land in the right properties. It matters most for lock, filler2 and filler, because swapping small icons and pays icons would still compile. It should also check that leaving the arguments out still gives the five single-zero exclusions, empty lists, and a perspective of 0.15 by 0.5.